The Program view model builds its Collect and Close actions with ViewAction calls that spell out twenty-odd positional default arguments. These are hard to read and easy to get wrong. I want them to state only what differs from the defaults, with no change in behaviour.

Right now CollectErrorData and the Close action each pass a long run of placeholder values: empty strings, 0, false, ViewActionSignificance.Normal, null, 10000, ' ', Key.None and ModifierKeys.None. Only the trailing icon argument really carries meaning. Collect uses StandardIcons.None and an empty id, and Close uses StandardIcons.Close. The same pattern is being cleaned up in the ProtocolBank view model. Keeping the two consistent matters, because readers copy whichever style they see.

I'll keep the title, the false flag, the execute lambda and the can-execute lambda positional, since those carry the logic. Collect keeps ShowCollectError && IsFormEnabled, and Close keeps CanClose(). For Close I'll pass only standardIcon: StandardIcons.Close by name. Collect needs nothing named at all, but that holds only if the ViewAction constructor's optional defaults equal the values passed today. The main ones are standardIcon defaulting to StandardIcons.None, id to "", and 10000 in its slot. I still need to check the constructor signature to confirm this. A test, or a quick check, should confirm that both actions keep their icon, id, significance and enable conditions.